The pause-menu scroll code is hard to read and easy to break. Several locals have names that say the opposite of what they hold: the flag that is true when the resume button stayed still is called `moved`. Others have names whose meaning is unclear, such as `canvasHGVS`, `editionBefore`, `b0` and `span2`. Two tuning values are written as bare literals in two different files: the 0.8 viewport height cap and the 12-unit padding used when scrolling to the focused button. The code should say what it means and keep these values in one place, with no change to behavior.

Today the settle-wait loop compares the resume button's world position with the previous probe. It stores the result of "distance below 0.5" in a bool named `moved`, then increments `stableFrames` when that bool is true. So the counting is correct but the name is inverted, and anyone who reads `if (moved) stableFrames++` will think it is a bug and "fix" it the wrong way. That is the most pressing reason to rename, and I'll call it `stayedStill` so the condition reads correctly. The nearby comment already describes it as "stayed put", so the new name matches what the code was always meant to do.

The other names are unclear rather than wrong. `editionBefore` holds the button's world position before wrapping, and the corruption guard compares it after wrapping against the 40-unit drift limit. `positionBefore` says that directly. `canvasHGVS` is simply the result of `CanvasHeight(s)`, so `canvasHeight` fits. `span2` is the span measured again for re-placement, distinct from the earlier `span` in the same method, so `freshSpan` keeps them apart. The pattern variables `b0` and `rb0` both capture the resume button's RectTransform, and `resumeRect` works in both methods. They are in separate methods, but I still need to check that `resumeRect` doesn't clash with any other local in the refresh method's scope.

There are two small aliases that add nothing, and I'll drop them. The first is `spanRatio`, a copy of `SpanSettledRatio` taken before the loop. The refresh path already uses `SpanSettledRatio` directly, so both checks will now read the same way. The one behavioral difference is that the value is read on every iteration rather than captured once. If `SpanSettledRatio` is a constant or static readonly, which it probably is, nothing changes. I should confirm it isn't a mutable setting. The second is `canvasH_WORLD`, which was just `canvasH` under another name.

For the literals, the viewport cap computes `canvasH * Mathf.Clamp01(0.8f)`, and the focus-scroll code in the other file has a local `const float margin = 12f`. Both are tuning knobs for the same feature, so they belong next to each other on `PauseMenuScroll`, as `MaxViewportScreenFraction` and `FocusPadding`. I'm choosing named shared constants over leaving local consts because anyone adjusting the menu will look for the values in one place. I'll keep the `Mathf.Clamp01` around the fraction so a later bad edit to the constant still can't exceed the canvas. The constant values must stay 0.8 and 12 so the result is identical. The existing "0.80" comment next to the cap still matches only as long as the value stays 0.8.

Nothing else should shift. The float.MaxValue probe start, the 0.5 stability threshold, the 1.8×-row or 120-unit settle rule, the 2-unit resize tolerance, the 120-unit re-placement floor, and the 40-unit drift guard all stay exactly as they are. In the focus-scroll code, only the identifier changes in the top and bottom checks and in the desired-offset math.

A test should confirm that behavior is unchanged. It should check that the settle loop only reports settled after consecutive still frames and a tall-enough span. It should check that a window resize of more than 2 units still re-places the viewport from the fresh span. It should check that the viewport height is still capped at 80% of canvas height. Finally, scrolling to a button near either edge should still leave 12 units of padding.